When this jump skill starts with no living lock target, the monster's landing spot is stale: it is whatever the previous cast left, or the origin on a first cast. Recasting can also carry over elapsed time from the last run. The jump should land in place when there is no target, and each cast should start its timing fresh.

LockTarget sets m_ArrivePos only when m_AIMgr.GetLockObj() returns an object that is Live. In every other case the field keeps its old value. Its own comment says that before any cast this is the origin. So a monster with no target leaps to the world origin, or back to wherever a target stood on an earlier cast. That is plainly wrong. The sensible fallback is m_Monster.GetPos(), a jump in place, rather than skipping the jump or guessing a point. It goes in an else branch so the locked-target path does not change, and I'll update the comment to say so. The warning-effect code after it then works from a real position.

Separately, Enter resets _mJumpState to JumpStep.Start but never resets m_CurTime. A second cast probably inherits the timer from the first. Enter should zero it next to the state reset.

Tests should cover three cases. With a dead lock object and with no lock object, the arrive position should equal the monster's position. On a second Enter, m_CurTime should start at 0.